In the scheduled-event tree, adding an event type whose group is not in the tree, for example because the user has no access to the group, throws a null reference instead of just leaving the event type out. Also, after Add Group or Add Event Type, every later child that arrives under that same parent, even one added elsewhere, selects itself and pops open an editor. Only the item just added should open.

When a scheduled event arrives, the add handler puts it in ScheduledEventList and then calls FindNode on the tree for its parent and adds the node there. The comment already admits that FindNode returns null when the group node is missing, such as when access is denied, and the code dereferences it anyway. The event type should simply not appear in the tree. A null-conditional on the FindNode result does that. The event still goes into ScheduledEventList, and its alarm-zone and output children are still processed for a node that never joins the tree. That matches how the documentation view drops adds whose parent, other than the documentation root, is not shown.

The second problem is that AddAndEditParent is set by the Add actions but never cleared. Every later arrival under that parent matches, gets selected, and fires OnEdit. I plan to clear it inside the match, before selecting and calling OnEdit, so that only the first child after the user's add opens an editor.

A test should cover two cases. An event type under a hidden group must not throw. After one add-and-edit, a second child under the same parent must not open an editor.